When I tap an existing order line on OrderPage to edit it, AddProductPage opens with an empty product and quantity. Sometimes it shows the values of the line I edited before instead. The edit form should show the product name and quantity of the line I just chose, so I can change that line and not re-enter it or save stale data.

Right now the constructor subscribes to the "Reseved" message from OrderPage, and the handler only stores the incoming model in the static Resevdmodel and then unsubscribes. Directly after subscribing, the constructor checks Resevdmodel.Product != 0 and copies ProductName and Qty into ProductEntry and Qty. OrderPage creates the page before it sends the line, so at that moment the message has not arrived yet. The check therefore reads whatever the static still holds. For a fresh app that is an empty model, which gives blank fields. After an earlier edit it is the previous line, which gives wrong fields. A static that persists across instances can't carry this hand-off.

The fix is to fill ProductEntry and Qty inside the subscription callback, in the branch where Product != 0, after Resevdmodel is set. The constructor-time prefill then goes away. A Product of 0 still means nothing was passed, so the fields stay empty, and both branches still unsubscribe after the first message. AddChequesPage has the same ordering problem with CollectionPage, since its constructor prefill reads the static before the message arrives. It needs the same move of NoEntry and AmountEntry into the handler. A test should open the page and then send a line, and assert that the fields match it. It should also cover sending a second, different line to a new page, and sending a Product 0 model, which should leave the fields blank.